The project's shared global-state class is being renamed from DradetoGlobal to OideGlobal, and every script that reads or writes it has to follow. WebViewManager still toggles DradetoGlobal.canPress around showing and closing the web page. Until every reference is updated to the new name, the project won't compile.

WebViewManager sets DradetoGlobal.canPress to false in LoadURL, so other input is blocked while the page is up. The close method sets it back to true after hiding the web view and its canvas. This is the same flag that LifeHealDialog, PresentBtnClose, KiyakuBtn, KiyakuBtn1 and HomeMain check and toggle. Those are moving to OideGlobal.canPress, so this class has to point at the same static field. If it didn't, it would fail to compile once the old class name is gone. Keeping a forwarding alias for the old name seems worse than updating each reference.

Only the class name changes here. Both assignments keep their place and their value, so the input-lock behaviour stays as it is. Other files still using DradetoGlobal need a search. The check that matters afterwards is that opening a page still blocks taps and closing it lets them through again.